Export of transactions to Excel fails when a transaction is missing its ExcelCell, its Value or its InputType. The export then throws a null reference error instead of finishing. Transactions with these fields unset should be treated as if the fields were blank, so the rest of the workbook still gets written.

Right now the export calls methods straight on nullable transaction fields. It calls ExcelCell.ToString().Trim() when resolving the target cell. It calls Value.IndexOf("0") for the leading-zero check and compares Value to "". It calls InputType.ToUpper() for the PHOTO branch. Any null in those fields throws, and that aborts the whole export. The file probably already has a ParseNull helper that turns null into an empty string, so I'll route these reads through it. That is more consistent than sprinkling null-conditional operators with different fallbacks.

For the Value emptiness check, string.IsNullOrEmpty reads more clearly than wrapping ParseNull and comparing to "". A null ExcelCell should now land in the cellID != "" guard and be skipped. A null Value should fail the leading-zero check and the non-empty check. Whitespace-only values still count as non-empty, as they did before. I should check whether ParseNull accepts whatever type ExcelCell has, since the old code called ToString on it.

A test should export transactions with each of these fields null and confirm that no exception is thrown and those cells stay unwritten.